The player's trigger handler names its collider parameter `foreign`, which is unclear. It also doesn't match the usual Unity `OnTriggerEnter(Collider other)` convention. I'd like it renamed to the conventional name so the handler reads like standard Unity code. Behaviour must not change.

OnTriggerEnter takes the collider as `foreign` and checks its tag three times. For "Obstacle" it calls Die(). For "Coin" it calls GameplayController.Instance.AddCoin() once, or twice when _isDoubleCoins is set, then destroys the coin object. For "BonusX2" it calls ActivateDoubleCoins(10f) and destroys the pickup. The name `foreign` is odd and goes against the `other` convention that Unity's own signature and docs use, so it is a small readability snag each time someone reads this method.

I'll rename the parameter to `other` and update every use inside the method. Unity binds this message by method name and signature, not by parameter name, so the engine still calls it. The parameter is local, so no callers need changing. I'm deliberately keeping the separate if blocks and their order as they are, including that an obstacle hit doesn't return early, so logic is untouched. Play-testing a coin, a bonus and an obstacle pickup should behave exactly as before.